The forwarder classes StringToolsShim, TurnPhrasesShim and ATCManagerShim in namespace A only pass calls through to StringTools, TurnPhrases and ATCManager. They add an indirection layer for no gain. Callers should use the real classes directly, and the forwarders should go away.

The A namespace at the end of this file holds three static classes whose members forward unchanged to P2ADataLinq.StringTools.Replace and Contains, TurnPhrases.TurnToHeading and ATCManager.AddCurrentInstruction. The comment on them says they do the same as the real classes. The forwarders reorder no arguments and keep the same signatures, including the ref SpeechExchange parameter, so calling the targets directly gives identical behaviour. I could mark them obsolete and leave them in place, but that keeps the duplication alive. Deleting them outright is cleaner.

The callers I know of are the heading-instruction code that builds InitialPhrase and DisplayPhrase and then calls AddCurrentInstruction, and a check that uses Contains on exch.InitialPhrase. Both already sit in P2ADataLinq, so they can use the unqualified names. Before deleting, I still need to search the whole solution for any other reference to the Shim names. The other A.* helpers used in those lines stay as they are. A test should pin down that the heading phrases come out unchanged, including the case-insensitive placeholder replacement.